The hand-history text we generate writes raise lines wrongly. For a raise, the first dollar figure repeats the "to" total, giving something like "raises $6 to $6". It should read "raises $4 to $6": the increment over the current bet first, then the total. Replayers and trackers that parse this format depend on that convention.

For each action, the text builder writes the nickname and the action verb. If the amount is not almost zero, it appends that amount. For a raise it then appends " to $" plus the same amount. actionData.Amount is evidently the total the player raises to, so raise lines come out doubled and the increment is missing. The fix is to track the highest bet level seen so far on each street. Inside the street loop I reset it: to initialState.BBAmount on Streets.Preflop, since the blind is already the bet to beat, and to 0 on later streets. For a raise I print Amount minus that level. After every action I raise the level with Math.Max against the action's amount, so an earlier bet or re-raise becomes the new baseline.

Some edge cases need checking. I should confirm that a call's or bet's Amount is also a street total and not an increment, because otherwise the running maximum goes wrong. Posted blinds or straddles beyond the BB are not counted in the preflop baseline, so that still needs a look. A test should cover an open-raise preflop, a bet then raise postflop, and a three-bet, checking the exact "raises $X to $Y" text.